The result-code reader in the AlvoTra type model maps wire values 3 and 2052 to enum names that no longer match the current E_PROTO_RESULT definition. Decoded replies should report the result the server actually means for those codes, so callers branch correctly.

This reader switches on an integer from the protobuf stream and assigns the matching member of the_nine_messages_result.E_PROTO_RESULT. Two cases use stale names. Case 3 yields E_PROTO_RESULT_SYSTEM_ERROR and case 2052 yields E_PROTO_RESULT_GACHA_INVALID, but the enum now uses FpstateBad100 and MadvanceAssistMaterialCheckFail for those slots. Other AlvoTra readers are being moved to the same names: several map wire 3 to FpstateBad100, and one writer emits 3 for FpstateBad100. So this file has to agree with them.

I'll only rename the two enum targets. The switch layout and the wire numbers stay as they are, and so do the neighbouring cases such as 4 → E_PROTO_RESULT_ALREADY_LOGIN and 2053 → E_PROTO_RESULT_RESULT_INVALID. I'm not rebuilding the mapping from scratch, because the other entries still line up. It still needs a look whether the enum keeps the old members, since code that compares against them would quietly stop matching. A test should decode wire values 3 and 2052 and check that they come back as FpstateBad100 and MadvanceAssistMaterialCheckFail. Ideally it also round-trips 3 through the writer.